Resolving a symlinked directory gives a wrong real path when the link points to a network share. Such targets come out looking like "UNC\server\share\..." instead of "\\server\share\...", so anything using the result breaks. Local targets such as "D:\Suite\Plugins" already resolve correctly. The directory handle opened during resolution also seems never to be released. UNC targets should resolve to usable paths without leaking handles.

The helper opens the directory with CreateFile, asks Windows for the final path, and then strips a leading "\\?\" by checking the first four characters and taking Substring(4). That covers drive-letter targets. For a share, though, the result has the form "\\?\UNC\server\share", and cutting four characters leaves "UNC\server\share", which is not a valid path. The SafeFileHandle from CreateFile is also kept in a plain local. I don't think anything disposes it, so each call probably leaves an open handle on the directory until finalization, which can block deleting or renaming it.

I'll check for the "\\?\UNC\" prefix first, ignoring case, before the generic check, because the generic check would match it too. For that case I take Substring(7), which keeps the backslash in front of the server name, and put one more "\" in front to get "\\server\share\...". This is simpler than rebuilding the string from its parts. All other results go through the existing branches as before. For the handle, a using declaration disposes it when the method returns, including when the Win32Exception is thrown. Disposing a SafeHandle twice is harmless, in case something else closes it. Tests should check three things: a link to a share gives "\\server\share\...", a link to a local folder still gives "D:\...", and the target directory can be deleted right after resolution.